The sizing tests do not exercise the sizing and thermal-impact windows. They fill the shared structures and run the calculation classes themselves, copying what the OK and Calculate buttons do, and they write the report files by hand. A fault in how the windows read their fields, keep their state or restore a saved project goes unnoticed. One case is a gas-and-burner fraction radiated that is not shown again after a project is reloaded. The tests should type into the windows and press their buttons as a user would, and the reopen-from-project path should be covered too.

Today `Size` writes the inputs straight into `Sizing`, builds a `clsSizing` and copies the results back, mirroring frmDimensionamento's OK handler line for line. `Radiate` does the same for frmImpattoTermico: it fills `ThermalImpact`, runs `clsRadiation` and stores the radiation, distances and radiant point. The report assertions call `WriteSizingParameters` on a new frmDimTorcia and `WriteThermalImpact` on a new frmImpattoTermico to produce the text files. So the tests check the calculation classes and a copy of the form code, not the form code. If the form reads a field wrongly or drops the table's fraction radiated, the copy still passes.

I want both helpers to drive the real windows. `Size` opens the default frmDimensionamento instance, because Actions > Sizing opens that one and its state carries over between openings. It types each input into the matching text box with the fixed Mach 0.2, M 46.1, Z 1, k 1.1 and lower explosive limit 0.021, then presses `btnOk`. The fraction radiated of 0.3 is typed only when `chkFractionRadiated` is unchecked, because a ticked box means the gas and burner table supplies it. `Radiate` opens a new frmImpattoTermico, presses Insert, types the transmissivity, initial distance, step and number of steps, and presses Calculate. It becomes a function that returns the messages shown, so callers can check them. Numbers go in via `ToString`, which relies on the en-US culture that the test start sets.

Pressing real buttons means modal windows appear. OK probably opens the results window, and Calculate may show message boxes. Without something to close them the test hangs. MapTests already has a private `MessagesClosed` that closes Mono's MessageBoxForm on a timer. I will move it into TestSetup as `DialogsClosed`, widen it to close result windows as well, and fail the test if a window is still open after 10 s so that nothing hangs forever. MapTests and the noise tests then share it. The noise helper can drop its reflection call and its catch for the missing viewer and press Calculate instead. `Size` asserts that no message box appeared and that `Sizing.bCalculated` is set.

Because OK and Calculate now write SizingParameters.txt and ThermalRadiation.txt themselves, probably through the results path, the tests can simply read those files from `Options.sTemporaryFilesFolder`. The hand-made `WriteSizingParameters` and `WriteThermalImpact` calls go away. That needs a look, since the existing assertions depend on those files being current after the buttons are pressed.

The new test covers the case that worries me. It ticks the fraction box, picks Methane and burner 1.900 (fraction 0.16), sizes the stack and keeps the height. Then it saves with `CreateXmlFile` to a temporary .flares file, starts again behind the licence, loads the file and deletes it. For that restart to be honest, the test start has to reset `Options`, `Sizing`, `ThermalImpact`, `AcousticImpact`, `BaseMap` and `Stream`, or state from earlier in the run leaks through. The form is then opened once with `ShowDialog`, as the menu opens it, and closed. After that it is shown so its controls can be read.

The test pins down four things after the reload: the tick is still set, the gas reads Methane, the burner reads 1.900 and the fraction reads 0.16. Pressing OK must give exactly the same `Sizing.rHeight`. An edge case is that `Size` must not type 0.3 over the table value while the box is ticked, which is why that assignment is conditional.